When stored printer updates are read during migration, an entry with no executable name ends up with an empty name, even though its download URL holds the file name. Such entries should take their name from the URL, and the entries after them should still load.

In this loader, the fallback that runs when exeNameEle is missing or empty reads update.UrlResult. Right now, though, UrlResult and UrlResultUI are only assigned further down, next to Status, Symptom and TempDirectory. So when the fallback runs, the URL is still unset and ExecutableName stays empty. The problem is purely the order of assignments. I could change the fallback to read urlResultEle.InnerText directly. It is simpler and less fragile to set UrlResult and UrlResultUI just before ExecutableName and remove the later assignments, so each field is written once. Every consumer then sees the same values. A missing UrlResult element still gives "", so the fallback still faces an empty URL in that case.

A test should load a printer list of three entries where the middle one has only a UrlResult. The names should come out as fw1.bin, fw2.exe and fw3.bin. That checks the name is taken from the part after the last '/' and that later entries survive. The test should also confirm that the source file is gone after reading.